When layout moves a widget, its position tweens are shifted by the offset once at startup, but that logic lives only there. Re-matching after a later layout change needs the same adjustment without shifting the tweens twice, so from and to stay correct.

Right now the startup code stores the laid-out localPosition in AfterMatchPos. It computes offsetX and offsetY as AfterMatchPos minus InitialPosInEditor. It then adds them to the x and y of every PosTweens entry's from and to. This works once, but it duplicates what a re-match has to do. Repeating that inline block on a later layout pass would add the full offset again on top of what is already applied.

So I want startup to call ReMatchPos and keep the shifting in one place. For that to be correct, ReMatchPos has to add only the difference between the new offset and the one already applied, and then record the new value. I still need to check that it does this. At startup the applied offset is probably zero, so the whole offset goes in, as the comment says. A test should check three things. After startup, each tween's from and to move by exactly the layout offset. A second call with no movement changes nothing. A later move shifts them only by the new delta.